The layout's user and store setup code carries clutter. It declares locals that are never used: the user's name parts, kept even though only the full name is displayed. It also routes local-storage reads through throwaway variables before assigning them to the real ones. This makes the code harder to follow. Clean it up so the code reads plainly, with no change in behaviour.

In this initialization code I read `loggedData.Username`, `FirstName` and `LastName` into locals that nothing uses; only `_userFullName = loggedData.FullName` matters. The stores JSON is read into `storesLocal` and then copied into `jsonString`. The selected store is read into `storeCodeLocal` and then copied into `storeCode`. Each of these extra hops adds a name without adding meaning. I will delete the unused name locals and await each `_localStorage.GetItemAsync<string>` call directly into its target. I am not refactoring further, for example into a shared helper for storage reads, because the goal is only readability without risk.

Behaviour has to stay identical. The order of the awaits is unchanged, `isLoading` is still set before the reads, and the null check on `storeCode` still guards the decode. `Convert.ToInt32(Utils.Base64Decode(storeCode))` still throws on text that does not decode to an integer, as the comment notes, and I am leaving that as it is. The same kind of tidy-up applies in the tree component and the external login page, which have matching temporary-then-assign patterns and a redundant cast. A test could pin down that a stored Base64 store id still preselects its store and expands its brand, and that a missing entry leaves the selection empty.